When online play is enabled, the room status shows "waiting for players" straight away, before the room has reached Steam at all. That misleads anyone reading the rules editor, since nothing is actually waiting yet. The status should report that the room is still starting until the first poll gets through. The conflict statuses also need to match the current set of room states: the possession plugin, the map loader, and other extra mods. The seat limits, four native seats and at most four expanded peers, should be defined once.

Today, when the room is configured and `enabled` is true, `Status` is set straight to `OnlineLobbyStatus.WaitingForPlayers`; otherwise it is `Disabled`. That claim is made before any poll has reached Steam. The editor shows this status whenever it holds no host rules, so a player sees "waiting for players" while the transport may not be up yet. I could leave the value alone and let the first poll replace it, but the gap is exactly when the wrong text shows. So I set `Starting` when enabled and keep `Disabled` otherwise. The first poll that reaches Steam should then move the room on through `SetStatus`, but I need to check that nothing treats `Starting` as an error or blocks on `WaitingForPlayers` in particular.

The plugin-owner check keeps its order: the possession plugin comes before `com.MLT.MapLoader`, which comes before any other extra plugin. The values it reports must be the enum's `ShiftLoaded`, `MapLoaderConflict` and `ExtraMods`, not the older conflict names. The editor's text for each status probably needs the same names, so that each conflict still shows a message. I am also adding `NativeSeatLimit` and `MaxExpandedPeers`, both 4, for the four native seats and at most four extra peers. Places that hard-code these counts should probably use them, which still needs a look. Tests should check that an enabled room reports `Starting` before any poll and that a disabled one reports `Disabled`. They should also check that with both the possession plugin and the map loader loaded, the status is `ShiftLoaded`.